Several test classes each carry their own copy of the code that writes a meter answer file to the temp directory and of the code that starts the meter stub on a pty through socat and waits for the port to appear. The copies have already drifted in prefixes, directory lookup and wait loops. The goal is one shared way to do both, so the meter tests stay consistent and are easy to change in one place.

Today MeterTests has a private WriteMeterFile, and its RS test starts socat inline with a PTY linked at the port and an EXEC of the meter stub in MeterDir with the answer file. It then polls File.Exists(port) up to 50 times, 100 ms apart. Another test class repeats all of this in MeterFile and StartRsMeter, walking up from BaseDirectory to find stubs/meter. A measurement test does it again inline and waits with Pump(() => File.Exists(port), 5000). Two classes build their own Meter helper, one with a "mem-" prefix instead of "meter-". None of these differ on purpose. So I'll make WriteMeterFile internal and add an internal StartRsMeter(port, file) in MeterTests that launches socat and waits for the link. Callers then delegate to these two.

StartRsMeter takes a file path, not text, because the measurement test already holds the path in METER_FILE. Text-based callers can wrap it with WriteMeterFile. The wait moves into the helper, so the timeout test no longer uses Pump. Its wait goes from 5000 ms to the same 50×100 ms, which is probably fine, but I'll check the Pump-based test still reaches rsOpen reliably. The helper doesn't fail when the port never shows up. rsOpen's assertion catches that, as before. The temp-file prefix for the memory tests becomes "meter-", which nothing should depend on. The existing tests that open the port and read the identity are the check that nothing changed.